The text board dump lists the player, enemies, lava, entrances, endings, chests and pentagrams for each cell. It does not show which cells lie in an enemy's attack range once that enemy has been pressed, although the game shows this visually. Anyone reading the text board cannot see the threat area. The dump should mark those cells, and the legend should explain the new mark.

The board command walks the FlatHexGrid row by row. For each cell it builds a short token from the WalkableNodeCell: P for the player, E with type and hp for enemies, ~ for lava, > for the entrance, X for the ending, C or c for chests, and * for pentagrams. An empty token prints as ".". The legend line repeats these meanings. Range highlighting is missing from the token. The cell already holds a gameTargets object, and I take it that this object is switched on when a pressed enemy's range is displayed. Since I can't check that here, I still need to look at where gameTargets gets activated to confirm it means exactly that.

The simplest approach is to read gameTargets.activeSelf and append "!" to the token. Working out the range again from the enemy's stats would be more work and could drift from what the game itself shows. Because the mark is appended, it stacks with the other symbols, for example "P!" or "~!". That keeps each cell's other facts visible, and the existing padding of 6 still fits typical tokens. A cell with nothing else but the range mark now prints "!" instead of ".". The legend must list the new mark too. A test should press an enemy, dump the board, and check that exactly the cells in its range carry "!". It should also check that no "!" appears when no enemy is pressed.